Plug-in modules derived from PlugInModule currently never have their Initialize override called when they are installed, so any setup a plug-in puts there is silently skipped. Installing a plug-in should run its initialization with the configuration it is installed under, before its menus are registered.

Right now PlugInModule.Install only calls regsiterMenu with the configuration. Initialize is a protected override point that subclasses implement, but Install never calls it. A plug-in's setup code is therefore dead unless the plug-in overrides Install itself. The fix is to call Initialize(plugConfiguration) inside the virtual Install, ahead of the menu registration. That way a plug-in can prepare state that its Menu type might rely on, and every plug-in that leaves Install alone picks up the behaviour without changes. I'll also update the class summary so it states that Install runs Initialize before it registers the menu.

Subclasses that override Install without calling base still won't run Initialize. That keeps the current contract for overrides. Any existing Initialize bodies that were never run will now execute, so I should check them. For the test, the compiled test plug-in's Initialize should record the PlugName it receives as domain data keyed per plug-in. The test should then assert that both the startup-loaded plug-in ("Demo") and the run-time-added one ("RunTime") were initialized with their own names.